When the segment source of this segmented control is reassigned, the control rebuilds its buttons, but the old buttons stay in the view hierarchy and the new ones never respond to taps. Reassigning segments should replace the old buttons cleanly and leave the new ones tappable.

Today the rebuild method turns `_segmentsSource` into a fresh `Buttons` dictionary and adds each key to `Container`. It never touches the previous buttons. The old ones stay as subviews, probably overlapping the new ones, and they keep their weak `TouchUpInside` subscriptions in `WeakSubsrcibes`. The new buttons get no subscription at all, so they do nothing when tapped. The wiring probably happens elsewhere, likely when the view joins a superview, so it covers only the first set of buttons.

Before building the new dictionary, I will call `CleanWeakSubscribe()` to drop the stale subscriptions and remove each old button from its superview. After adding the new buttons, I will subscribe `OnButtonClick` to each one. I do this only when `Superview` is not null, which probably matches how the attach path subscribes, so a view that is not yet attached does not get subscribed twice. Doing the cleanup and subscribing inside this method, instead of relying on the attach hook, covers reassignment on a view that is already live. I still need to check that `CleanWeakSubscribe` disposes and clears the list rather than only disposing. A test should reassign the source on an attached control, then assert that `Container` holds only the new buttons and that tapping one fires the handler exactly once.